Decorated timings currently print the wrapped timing's text on a separate line through a shared template, then add their own line. The expiry decorator also splits the expiry into a short date and a raw time of day. Each decorator's display should come from one template of its own. That template should take both the inner timing's text and the decorator's detail. This lets the resource wording control the layout, and it lets expiry show a single formatted timestamp.

Right now the expiry DisplayValue appends DecoratedTimingDisplayValueTemplate filled with Timing.DisplayValue() and then a line break. After that it appends either the expiring or the expired template, depending on TimingExpired, and passes ExpiryTimeStamp.ToShortDateString() and ExpiryTimeStamp.TimeOfDay. So the line that ties the wrapped timing to the decorator is hard-wired in code rather than in the resources. The day inclusion and exclusion decorators, plus the dates and daily exclusion ones, follow the same pattern, and I am moving all of them together.

For expiry, I drop the shared prefix and pass ExpiryTimeStamp plus Timing.DisplayValue() straight into each of the two templates. The resource text then decides where the inner text goes and how the date is formatted, probably through a format specifier on the timestamp placeholder. The expiring and expired resource strings need new placeholders, so I have to check them. A test should confirm that the decorator's output contains the inner timing's display value.